ContactSupportPage no longer compiles because the bare name `NavigationPage` in its constructor now resolves ambiguously. The page should build again and behave as before: navigation bar hidden, empty back-button title for pages pushed from it, and the back button hidden on Android only.

The constructor calls `NavigationPage.SetHasNavigationBar`, `SetBackButtonTitle` and, when `Device.RuntimePlatform` is "Android", `SetHasBackButton`. All three rely on the short name resolving to Xamarin.Forms' `NavigationPage`. With other files in the project changing at the same time, that name probably now also matches another type reachable from `Briralix.DriverMobile.Views` or from one of this file's usings, so the compiler can't pick one. Which type clashes still needs a look.

I could drop or reorder a using, or add an alias. But the clashing namespace may be needed elsewhere in this file, and an alias hides what the calls mean. Writing `Xamarin.Forms.NavigationPage` at each of the three call sites is explicit and leaves every argument unchanged, so behaviour stays the same. Other views that use the bare name may hit the same error and need the same fix. No unit test fits well here. The check is that the project compiles, and ideally that on Android the support page shows no navigation bar and no back button.